The title screen's status line misleads. After hosting a party and going back to the title, the old "Hosting on port" line probably still shows. Launching with --join to an address that cannot even start connecting shows no reason at all, because the title was skipped. Both cases should tell the player the truth.

In Main, StartHost and StartJoin report a failed start with title?.SetStatus(Session.I.Status). When a flag such as --join skipped the title, title is null, so the message from Session is dropped and the player gets no explanation. I'll route both failures through one small helper. If the title is missing, it shows the title; otherwise it sets the status. The title probably picks up the session status when it is built, but I still need to check that. The other path is that leaving a hosted party returns to a title whose status line still reads "Hosting on port". Clearing it on the way back probably belongs in the title or session code, which I'll look at.

The existing test only checked "Couldn't reach the host" after clicking Join. I'll widen it to cover three things. After hosting, pressing Escape and going back to the title, the first screen must not contain "Hosting on port". Clicking Join with no host must still say "Couldn't reach the host". A separate run with --join=nowhere.invalid must show "Couldn't start connecting".